Formula calculation for BOM door headers misbehaves in three ways. The batch that calculates parameter values runs from inside the per-formula block instead of once when it is complete, and when it fails the error names only one formula code. The step that stores the generated parameter formula and sequence updates every MMBOMDoorFormula row with that code, which overwrites other headers' formulas. The event log object used for diagnostics is never released. Calculation should run once per pass, errors should name the formulas involved, updates should touch only the current header's formulas and shared ones, and the log handle should be released.

In the parameter-calculation section, the code builds sbCalcParmSQL and a parms list while walking the formula codes, adding parameters such as the datetime value for strCode. The check "if sbCalcParmSQL is not empty, execute it" sits inside the enclosing block, which is probably that per-code loop. So DBHelper.ExecuteNonQuery can fire on each pass against an unfinished batch. If the builder is not cleared between passes, earlier statements run again. If a statement fails, the exception reads "公式块:[" + strCode + "]", which names only the code current when the batch ran, even though the failing statement may belong to an earlier one.

I will close the enclosing block before that check, so the non-empty test and the single ExecuteNonQuery call run once, after all statements and parameters are gathered. Once the call sits outside the loop, strCode no longer identifies the failing formula, and it may not be in scope at all. So the message will join arrCalced with commas and list every code in the batch. The text before and after stays as it is: "公式块:[", "] 错误:" and ex.Message. I still need to check that arrCalced exists at that point and holds exactly the codes that added statements to sbCalcParmSQL, not some wider set.

The second problem is in the five places that append "Update dbo.MMBOMDoorFormula set ParmFormulaGen = …, ParmFormulaSeq = … where FormulaCode = '…'". The filter is only the code, so generating formulas for one header rewrites ParmFormulaGen and ParmFormulaSeq on every header that uses the same code. Each where clause will gain "(BOMDoorHeaderID = @BOMDoorHeaderID or BOMDoorHeaderID is null) and". That keeps header-specific rows scoped to this header while still updating shared rows, which I take to be the ones with a null header.

I could have matched only the header ID, but that would stop shared formulas from ever getting their generated text. I could also have looked up row IDs first, but that adds a round trip for no gain. The statements in this area already filter on v.BOMDoorHeaderID = @BOMDoorHeaderID, so the parameter is probably bound in the same batch. I still need to confirm it is in parms for each of the five branches before I rely on it. One edge case remains: when a header-specific row and a shared row have the same code, both get updated. Shared rows will also still be rewritten by whichever header runs last. Both cases match how the filter is written.

In the logging path near the BOMDoorStructType query, an EventLog is created, given the source "AlteFen_CalItem", and written to, but never disposed. I will wrap it in a using block so the handle is released even if WriteEntry throws. The existing empty catch still swallows the error, so logging failures keep not breaking the calculation.

A test for the first part should run several formulas and check that the calculation batch executes once. A second case should force one statement to fail and check that the message lists every calculated code. For the update scoping, set up two headers sharing a FormulaCode plus a shared row with a null header. After generating for one header, its row and the shared row should change, and the other header's ParmFormulaGen and ParmFormulaSeq should stay the same.